In the base form's key-handling check for a focused `TextBoxMaskBox`, the local variables are named `tmp` and `tmp2`. That makes it hard to tell which one holds the mask box and which holds its owning lookup editor. Please give them descriptive names so the branch reads clearly. Behaviour must stay exactly the same.

When `ActiveControl` is a `TextBoxMaskBox`, this block first defers to `CheckGridSubControl`. It then casts the control into `tmp` and looks at `tmp.OwnerEdit`. If the owner is a `MemoEdit`, it returns true. It also returns true when the owner is a `ComboBoxEdit` or a `LookUpEdit` whose popup is open. The combo branch already uses a meaningful name, `cmb`, but the lookup branch casts into `tmp2`. The names say nothing about their roles, which is the only problem here. I'll rename `tmp` to `maskBox` and `tmp2` to `lookUp`, matching the style of `cmb`.

I'm keeping this to a rename with no restructuring. I could replace the `is`/`as` pairs with pattern matching, but that would mix logic edits into a readability change. Both variables are declared inside this block, so nothing outside it should reference them. Tests should confirm that true is returned for a memo owner and for an open combo or lookup popup, and that other cases fall through as before.